The typed console has two blind spots. Any object whose panel path holds a space, such as "Panel/Scroll View/Grid", cannot be tapped or typed into, because the command line breaks the path apart at that space. And `look` lists, and `tap` presses, objects whose colliders are switched off, although NGUI's camera would never reach them. A scripted run can therefore press buttons the player cannot press. Paths with spaces should be written in double quotes, the same way `look` prints them, and objects whose colliders are all off should be neither listed nor touched.

Right now every line is cut with a single Split on spaces into at most three pieces, with empty entries removed: the command, the path and the rest. That works while no object name holds a space. With a path like "Panel/Scroll View/Grid", the path stops at "Panel/Scroll" and "View/Grid" either falls into the text of `type` or makes `tap` look up an object that does not exist. PathOf joins names with "/" and never marks spaces, so `look` even prints paths that cannot be typed back in.

I want one convention in both directions. PathOf wraps the whole path in double quotes when it contains a space, and the parser accepts a path in double quotes. To parse, I split the line only once, into the command and the rest. If the rest begins with a quote and a closing quote follows, the path is whatever lies between them and the text is what comes after, trimmed. If there is no closing quote, or the rest does not begin with a quote, I fall back to the old three-way split, so unquoted commands keep behaving as before. When nothing follows the closing quote, I return just two parts so that `tap` sees the same shape it always has. Adding an escape syntax or splitting on "/" first would be heavier than this console needs.

There are some edge cases. The text after a quoted path is trimmed, so trailing spaces in a `type` value are lost in that form, which seems acceptable. An unterminated quote leaves the quote character in the path, and the lookup then simply fails. I should still check that Find receives the unquoted path and walks names split on "/", so that a name containing a space matches. The `input` lines from `look` also go through PathOf, so they get quoted as well. That is consistent with `type` taking the same quoting.

The second problem is that TakesClick only asks whether a script has OnClick or OnPress. A button whose collider is disabled still shows up under `look` and still receives OnPress and OnClick from `tap`, even though the camera's ray would miss it. I add a check on the GameObject's own Collider components. Any enabled collider means the object is hit. If there are colliders and all of them are off, it is not hit. If there are none at all, I keep treating it as hittable, so objects that take clicks without a collider of their own do not vanish from the list. Whether Collider2D or colliders on parents need the same treatment probably deserves a look, but I am keeping the check to plain Collider on the object itself for now.

The check gates both places. `look` skips such objects when it builds the tap list. `tap` refuses with "nothing takes a touch at" followed by the path, before it touches currentTouch or sends any message. That way a script learns why nothing happened instead of silently getting a press the game would never have produced.

Tests should pin down the following. A quoted path with a space round-trips from `look` into `tap` and `type`. `type` with a quoted path keeps a multi-word value. Unquoted commands still split as before. An object with a disabled collider disappears from `look`, and tapping it prints the refusal and sends no OnPress or OnClick. An object with no collider can still be tapped.